The town in the headless Game scene is missing parts the real scene has, so the tests cannot cover them. A level-zero building shows nothing at all instead of its construction site. Production buildings have no wares sign, so the tests cannot check that it appears or that tapping it collects the wares. Tapping it should ask the server to transfer them and fly them up to the HUD's resources. The scene should match the real one here: the construction stage for unbuilt buildings, a wares sign on production buildings but not on the main building, and a working tap.

Today the Game scene builds each building of the constants as an object named after its type with only a BuildingController and a BuildingStageHandler. Its one stage renderer is a child called "stage". Nothing handles the construction stage, the wares or the transport, and the sign prefab on the controller is left as is. Because of that, the current test can only assert that a level-zero building is active while its "stage" child is hidden. The HUD has no object for the animation of wares flying from a building to the resources, so a collect tap has nowhere to play. BlankArt fills ResourceHolder with blank sprites for ranks, buildings, resources and member statuses, but it leaves resourcesGold unset.

For each building I also want a BuildingConstructionHandler, whose stages are a "constructionStage" child renderer, next to the stage one. The building's class picks an extra handler: "production" gets BuildingWaresHandler, and a building that Constants.Outpost.SHOP_TO_WARETYPE maps to a ware type gets BuildingTransportHandler. Anything else gets neither, so I build the type list with a possible null and filter it out before passing it to EngineLoop.Build. One thing needs a look: indexing SHOP_TO_WARETYPE with every building type must return null for non-shop buildings and not throw. If it is a plain dictionary, a missing key would break scene setup.

The signs need to start the way their prefab does. The resource sign starts hidden, so the wares handler decides when to show it. A level-zero or non-production building like main must keep it hidden. The mesh renderer gets two blank materials, probably because the sign code swaps or indexes the second material, and an empty array would fail there. I set these before SetActive(true) so the handlers' Awake and Start see the prepared state.

Order matters. The handlers or the signs probably read resource sprites as they wake, and the gold variants probably come from holder.resourcesGold. So BlankArt and ResourceHolder must come before SceneLists in the component list, letting the art's Awake run first. I point resourcesGold at the same blanks as resources instead of building a second set, because the tests only need sprites to exist. I also update SceneLists' comment, since its Awake no longer runs first.

For the collect flow I add an inactive object with a CanvasGroup and HudTransferWaresAni under the HUD, then activate it. It hides itself on Start and fades through the CanvasGroup, so adding the CanvasGroup component first ensures it is there when the script wakes. Parenting it to the HUD's own transform, and not to the main panel where the other HUD parts go, keeps it over the resources it flies to. Whether it looks up its targets through the HUD still needs a look.

The tests should pin down several things. A level-zero hideout shows its construction handler's stageZero while its "stage" child stays hidden. Farmer's resource sign is visible in the hierarchy and main's is not. A tap on farmer's signs, with the raycast hitting the resource sign, runs without errors and raises the server's count of received transferWares. After that the test goes back to town so no later state leaks.